Settings put in THRU.config do not take effect. The config updater stores them under one registry key, but the programs load and write their settings under another vendor key, so a value such as DisableCPEdit=true never reaches the running programs. The settings from the file should be what the programs load, with one registry location shared by the updater, loader and writer.

ConfigurationModelLoader and ConfigurationModelWriter both hard-code targetRegKey as Software\ExampleVendor\Client. The config updater writes the values it reads from the file under RegistryConsts.NORSALIO_REGISTRY_KEY in the current user's hive, which is probably the Software\THRU tree. The two never meet, so the loader finds nothing the file set. The loader and writer should use the same THRU key. Setting both fields to Software\THRU\Client, instead of teaching the loader to also look under the old vendor key, keeps one place to read and write and drops the stray name. A fallback would leave two sources that can disagree. The other tests that still name ExampleVendor need the same change: the Transfer Manager override check and the Outlook add-in's registry flush, which then only needs to flush Software\THRU in each hive. Other places that still use the old key probably need a look too.

The test should go through the real path. It writes a config file with a [THRUConfiguration] section into a temporary directory, points InstallationPath under the machine key at that directory, runs ConfigFileUpdater.UpdateConfigFromFile, loads a Model through ConfigurationModelLoader, and asserts ConnectionParametersNotEditable. Cleanup must restore the registry: delete DisableCPEdit from the user key, put InstallationPath back or delete it if it was absent, and remove the temporary directory.